Each window-driving test class carries its own copy of the same helpers: finding a control by name, calling a non-public method, and reading a non-public field. The M-Bus tests are one of them. I want one shared set of helpers, so the classes stop drifting apart and new tests stay short.

MainWindowMbusTests defines private static Find, Call and Field. Find looks a control up recursively by name. Call invokes the first instance method, public or not, that matches by name and argument count. Field reads an instance field, public or not. The other MainWindow test classes hold near-identical copies, and they have already diverged: the KNX and Modbus versions of Field leave out BindingFlags.Public. I am moving these into one internal static class, FormDriver, whose Field includes public fields. Each test class then imports it with using static. That keeps every call site as it is, which is why I prefer it to making the classes inherit a common base.

The M-Bus class keeps its own WaitFor, which defaults to 15000 ms. FormDriver's WaitFor defaults to 10000 ms. Because the class's own member is found first, the M-Bus tests still get the longer timeout. Its Field already included public fields, so nothing changes for it. Once the helpers are gone, the System.Reflection and System.Linq imports may no longer be used here, and that is worth checking. No new test is needed: the existing M-Bus tests should build and pass unchanged.